The scripted placement scenario keeps its step actions in one array and their log labels in a separate array of strings. The two have to be kept in the same order and length by hand, so adding, removing or reordering a step can silently give a frame the wrong label or run past the end of the names. I want each step's label kept together with its action so they cannot drift apart. The frame-by-frame log output should read exactly as it does now.

Right now the scenario returns a per-frame callback. For frames up to `steps.Length` it logs `names[frame - 1]` and then calls `steps[frame - 1]()`. Because `names` is a separate array, nothing ties its entries to the actions. A mismatch shows up only as a misleading log line, or as an index error if `names` is shorter. I'll turn `steps` into an array of named tuples holding `name` and `act`, and read both from the same element. That way the pairing is enforced by the data's shape, not by careful counting, and the `names` array goes away.

Where an action is just a parameterless call, I'll pass the method group, such as `input.Occupied` and `input.CancelOccupied`, instead of wrapping it in a lambda. There is one subtlety. `second.GetComponent<PlacementInput>().Occupied` now looks up the component when the array is built, not when step five runs. That is fine while `second` keeps that component from setup onward, but it is worth a quick look. Steps that take arguments or build strings, like `ChangeUsable(false)`, `SetActive(false)` and the click logs, stay as lambdas.

In the PNG listing callback, the `foreach` over `frame == 1 ? files : new string[0]` creates an empty array on every frame after the first just to loop over nothing. An indexed `for` loop whose condition includes `frame == 1` does the same thing without that allocation. `Directory.GetFiles` and the sort still run every frame. A test should check that the scenario's log shows each frame's label next to the matching state line, and that file sizes are logged only on frame 1.